Several gameplay features can't be configured yet because the shared enums lack the needed values. These are: a "no behaviour" player state, a spread effect spawn, a medical-material forge type, warning-area kinds for calls, hiding and other cases, and skills triggered by the mouse. They need adding so designers can configure these features.

Right now the shared enums only cover the existing cases. PlayerBehaviourType ends at StopDoDefend, EffectSpwanType at CenterCircleCastGroup, ForgeType at EquipDecomposition, and SkillTriggerType at DirectionTriggerWhenNoControlling. EffectBoundType has only EscapeArea, DangerArea and Nothing. WarningArea switches on EffectBoundType and already expects a Call case. It also refers to a None member that EffectBoundType doesn't have. I'll point that branch at the existing Nothing rather than add a second "empty" value that means the same thing. I'll add Call, Hide and Other to EffectBoundType.

I'm appending every new member at the end of its enum instead of inserting it where it might read better. That keeps the underlying integer values of the existing members unchanged, which matters if they are serialized in prefabs, scenes or config tables. Appended values keep old data loading as it did.

Switch statements over these enums elsewhere probably need new cases or sensible defaults, and that still needs a look. A test should check that each existing member keeps its old numeric value, and that WarningArea's switch compiles and handles every EffectBoundType value.